The generated wrapper for UltimateSpruce, like several sibling wrappers, fails to build against the Il2CppInterop runtime in use. Every native call passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`, which the binding does not accept. The string-returning helper also calls `IL2CPP.TalreZoringToManaged`, which the runtime does not offer. These wrappers need to compile again and keep working the same way: native exceptions still surface as managed ones, and native strings still come back as managed strings. Until then, nothing that references these plant and zombie types can be built.

Each wrapper method in UltimateSpruce follows the same pattern. It sets `IntPtr exc = IntPtr.Zero` and `args` to null or a stackalloc slot, then calls `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. For virtual methods, the method handle first goes through `il2cpp_object_get_virtual_method` so that a native override runs. Non-virtual and private methods, and the constructor, invoke their handle directly. `Shoot1` maps a zero result to null and otherwise wraps the pointer through the object pool. The lambda taking a `Plant` unboxes its bool result, and only after the exception check. The `String`-returning lambda converts its result with `IL2CPP.TalreZoringToManaged`.

There are two build breaks. First, the invoke binding in the Il2CppInterop version we reference appears to declare the exception parameter as `out`, so every `ref exc` fails to compile. I want to confirm that signature in the runtime assembly before touching all the call sites. Second, `TalreZoringToManaged` is not a member of `IL2CPP`, and it is unclear what that name was meant to be. The runtime's conversion for a native string pointer is `Il2CppStringToManaged`, and the sibling `GetTravelEntryNode` wrapper needs the same correction in its `trigger_PortName` getter.

The fix is to pass `out exc` everywhere and call `Il2CppStringToManaged`. One alternative the code suggests is a small local shim with a `ref` parameter that forwards to the real call. I don't want that: it adds a layer to every generated call and leaves these files out of step with the runtime's own signature. Another option is to drop the `exc = IntPtr.Zero` initialisers, since `out` no longer needs them. I'll keep them. They are harmless, they keep the call-site shape the same across files, and they make the intent obvious.

The main edge case is whether `out` changes behaviour. With `ref`, the caller's zero could be copied in. With `out`, the marshaller may not copy it in, so we depend on the native side always writing the slot, either with an exception pointer or with zero on success. That is probably true of `il2cpp_runtime_invoke`, but I'll check it, because a stale value would make `RaiseExceptionIfNecessary` throw on a successful call. Ordering must stay the same. The exception check must still come before the `Plant` lambda unboxes, before `Shoot1` wraps the pointer, and before the string is converted, because a failed call returns nothing valid to use. I'm keeping the virtual-versus-direct dispatch choices exactly as they are.

The same `ref` to `out` change is needed in `AdvancedFurnuce`, `GetTravelEntryNode`, `UltimatePaperZombie` and the other generated wrappers that call `il2cpp_runtime_invoke`. I'll search the whole project for `ref ` at these call sites, and for any other use of `TalreZoringToManaged`. `GetTravelEntryNode` also has `using` directives for `Blueprint.Core`, `UDB` and several `GameLevel` namespaces. I'll drop them, since I believe they are unused and could break the build if those namespaces don't resolve.

Tests should pin down four things. The project compiles. A wrapped call that throws natively surfaces as a managed exception at the call site. A successful call does not throw. The string lambda returns the expected managed string. Further checks: `Shoot1` returns null for a zero pointer and a pooled wrapper otherwise, and the `Plant` lambda returns the unboxed bool unchanged.